When the historical-consumptions service answers 401 Unauthorized, the client clears its cached token and resends the same request, but it keeps doing so for as long as the server keeps refusing. A persistently rejected token can therefore recurse without end instead of failing. The other consumption calls are worse in a different way: they silently ignore a 401, so the caller gets no error and the stale token stays cached. I want the historical call to retry only once with a fresh token and then report the error, and every other call to discard the token and report the failure.

Right now, on a 401, CallServiceHistoricalConsumptions clears ServiceDataManager.tokensServices for this.GetType() and awaits itself again with the same jsonObjRequest and "UNDEFINED". Nothing limits this. If the fresh token is also rejected, or the token endpoint keeps handing back something the consumption endpoint refuses, the method calls itself again and again. The four other request methods each have an Unauthorized branch with an empty body. They fall through with whatever serviceResponse already held, report no error, and leave the bad token cached, so the next call fails the same way.

For the historical call I need a marker that says "this is already the retry", scoped to a single logical request. The delegate is a singleton with a private constructor, so an instance field or a plain static bool would be shared by concurrent requests, and one caller's retry would suppress another's. Adding a parameter would change the method's signature, and its other callers would probably need to change with it. An AsyncLocal<bool> flows down into the awaited recursive call, and a value set inside an async method does not flow back out to its caller. So each top-level request should start with the flag false. I still want to confirm that nothing sets it outside the async method. On the second 401, the retry sees the flag, stops recursing and builds the error with PrepareHttpError(serviceResponse, requestConsumptionRetrieve), which is what the other non-success branches already use.

For the remaining calls I won't add a retry. Clearing the cached token and returning PrepareHttpError is enough: the failure shows up, and the next call gets a new token. I should check that PrepareHttpError handles a 401 body sensibly, since the server may send an empty or non-JSON payload.

Tests should use a stub handler. Two 401s in a row on the historical endpoint should produce exactly two posts and an error response. A 401 followed by a success should return the successful data. Two concurrent historical requests that both hit a first 401 should each get their own retry. For each of the other four calls, a 401 should clear the entry in tokensServices and populate the error, with only one post sent.